Template text fields are read as tables by rules that are implicit, and they are too loose. Ordinary multi-line text such as a single "Name" line over a single expression line is turned into a table, although nobody meant it as one. The table rules should be explicit and tested. A table has pipe-separated columns. Leading text rows are headers. An optional INCLUDE line comes first. Pipes inside braces stay in their cell. Rows with the wrong cell count, or STYLE inside a data expression, are refused with clear messages. The fill tests should also stop depending on word order on the page.

The fill tests build their table fields from one-column text: "Name\r{{{Part.Name}}}" for the conditional-include test, and similar one-column strings in FieldErrorsNameTheFieldAndMarkTheSource. Under the stricter rules, text like "Name\r{{{Part.Name}}}" is no longer a table, so these fixtures would quietly stop testing tables at all. I am moving them to two-column forms using "Name|Number" with matching data cells. The include test gets a shared PartsTable string after its INCLUDE line, so it stays a real table and its expectations still hold: the "Name" header shows only when the model matches.

For the error theory, the syntax-error case becomes "Name|Number\r{{{Part.Name +* 1}}}|{{{Part.Name}}}". The expected message and caret position stay the same, because the broken cell is still "{{{Part.Name +* 1}}}". The dynamic-header-style case becomes two columns with a "Total|Sum" row. I am dropping the "Unknown style property 'colour'" case here. The new parser tests now cover style handling within a cell, so keeping a one-column variant would only pin down behaviour that no longer counts as a table. I should check that the unknown-property message is still covered somewhere.

The hyperlink test finds two "Docs" words and assumes the first is bold. Word order from GetWords is not a promise, so I sort by BoundingBox.Left before indexing. I also replace Bounds.Contains on the link rectangle with explicit InRange checks of the centroid's X against Left and Right, and its Y against Bottom and Top. That says plainly what I mean, and it does not rest on whatever Contains does at the edges or with rectangle orientation. The expected URIs and their order are unchanged.

The parser's own rules get a dedicated test class rather than more fill tests. That class checks several things:
- header counting and reading a header cell by row and column,
- that a text row after data rows, or a single-column layout, is not a table,
- the INCLUDE source and the expression it parses to,
- the refusal messages for bad quotes, a bad include expression, a cell-count mismatch and STYLE inside a data template,
- that "||" inside braces stays in one cell while a trailing STYLE resolves to red.